The panel's email routes under panel-email-conf/emails do nothing useful today. Listing mails and deleting them, whether by id, all at once, by recipient, by type or by sent-before date, all come back empty. Operators need to list stored mails, view them, resend them and clean them up. A delete that matches nothing should say so with a not-found response rather than an empty success.

Right now GetAllEmails and the delete actions in the emails controller all return null, so these routes answer with nothing. I plan to have GetAllEmails pass the search dto to _emailTransaction.GetAllEmails and wrap the result in an OK response with the JSON formatter. Each delete calls its matching transaction method with ApiUserId. DeleteAllEmails reuses DeleteEmail with id 0. All of them go through one small Deleted helper that maps StatusDto.Success to 200 and anything else to 404, so no delete action builds its own response. I'd rather have one status rule than repeat the ternary five times.

In the test class I'll add an end-to-end fact. It posts an invoice-email to a unique address and finds it by ToAddress with IsSent true. It then resends it through the resend route, reads it back by id to check the subject, and deletes it by sent-to. After that the id lookup should give 404, and a second sent-to delete should also give 404. The second delete is the case that pins down the helper's not-found branch. A second fact posts a mail with no ToEmailAddress and expects 400. I still need to check that the send path rejects it that way.